Scheduling a building sale, creation or upgrade in the villagers manager throws a NullReferenceException when no villager can be found to do the job. Instead, the game should keep running and log a clear error that names the scheduling method involved.

In the three scheduling methods of VillagersManager (ScheduleBuildingSelling, ScheduleBuildingCreation, ScheduleUpgradeBuilding), a worker is chosen first. If none is found, the code falls back to GetClosestEntity with freeOnly set to false, then calls DestroyBuilding, CreateBuilding or UpgradeBuilding on the result without checking it. GetClosestEntity can probably still return null, for example when there are no villagers at all or they have all been removed. In that case the method call throws and the selling, creation or upgrade flow aborts partway through.

I'll guard each call with a null check. When the worker is null, I'll log through Debug.LogError with a message tagged with the class and method name, so the failure is visible and easy to trace. I'm not changing GetClosestEntity's contract, because other callers may rely on it returning null. One thing to check: when no worker exists, the request is now dropped rather than queued, so any UI or resources committed before the call may still need handling elsewhere. A test should call each scheduling method with no villagers present and confirm that nothing throws and that the error is logged.